The DDPO validators grade the checks that compare a return with earlier returns differently from version to version. Some versions report these cross-period findings as a "warning" (in two different spellings), and V005 reports them as a code error. A user filing the same kind of return therefore gets a different severity depending on the form version. These checks rely on historical data that may be missing or incomplete, so they should never block a return. Every version should report them with one shared, clearly non-blocking severity, and messages and conditions should stay the same.

In this V006 validator, every check that relies on data from earlier periods passes `Quataza.Common.ErrorType.WARNING` to `AddPropertyError` or `AddObjectError`. That covers the E690 message when no data for earlier years is found, the E690/E700 limits against line 18 of attachment 3a for 2006 and 11.1 for 2007, and the carry-over comparisons for attachments 5, 6, 6a, 7a, 7b and 9. It also covers the "no same period in the previous return" messages, the "no data in the attachment for the previous period" object errors, the "attachment existed previously but is missing now" errors, and the two attachment 18 checks about claiming relief twice for the same or overlapping periods.

The problem is that the sibling versions disagree. V004 and V007 use `ErrorType.Warning`, V005 uses `ErrorType.CODE_ERROR` for the same E690/E700 and attachment 5 logic, and this file uses the upper-case `WARNING`. I'm not sure whether `WARNING` and `Warning` are two distinct members or an alias. Either way, consumers that filter or block by severity probably treat these findings differently per version, and V005's `CODE_ERROR` likely makes a historical mismatch act like a hard failure. These checks compare against previously filed returns, which can be absent, partial or corrected since. They are inherently advisory, so they belong in one category that means "report but do not block".

I am introducing a single `NonCritical` severity and using it for every one of these calls across V004 through V007, not just picking one of the existing spellings. Choosing `Warning` would leave the `WARNING` spelling in use elsewhere. Choosing `CODE_ERROR` would be wrong on its face. A dedicated name also states the intent, which is that the finding is shown to the user and never stops submission. In this file the change touches only the severity argument. Conditions, comparison operators, field keys such as "E690", "E10", "E20", "E30" and "PeriodStart", and message texts stay exactly as they are.

There are a few edge cases I keep intact rather than tidy up. The "missing attachment" errors still attach to `ddpo.Att05` (and the other attachments) even when the attachment is not enclosed. The attachment 18 continuity check still adds one error per matching earlier value. The missing-counterpart check still skips rows whose `PeriodStart` equals the return's own `PeriodStart`. Changing any of these would alter behaviour beyond severity, which is not what is being asked.

Beyond the four validator versions, the enum in `Quataza.Common` needs the new member. Everything that reads severity needs a look: result aggregation, the decision whether a return may be submitted, UI colouring, and any serialisation to strings or integers. Those places probably switch on `Warning`/`WARNING`/`CODE_ERROR` and need to handle the new value explicitly, or they may drop or misclassify it. If severities are persisted, existing stored values should keep deserialising. Other validators that do similar previous-period checks should probably be reviewed too, for consistency.

Tests should pin down, for V006 specifically, three things. First, a return with E690 filled and no historical data yields exactly one error on "E690" with the new severity and the unchanged text. Second, an attachment 5 row whose E10 differs from the previous return's value yields a non-critical error on "E10" that includes the previous value. Third, an attachment 18 row overlapping an earlier claim yields the overlap message on "PeriodStart". A parallel case for V005 should show the former code error is now non-critical. I would also add a check that a return carrying only these findings is still treated as submittable.